After the settings are read from the LSM device, the saved "previous" values used to revert the measurement settings still hold stale or default values. Reverting or cancelling can then put back values the device never had. The restore baseline should match what was just read from the device.

The method that ends by calling TheLSMModel.GetProperties() refreshes TransparentWork, UltraFine, SpecificationMethod, TwoItems, DetectionMethod, AbnormalValueElimination and JudgeMethod from the device. Each of these has a matching ...Prev field, which is probably used to put a value back when the user cancels or a write fails. Nothing here updates those fields after a read, so they keep whatever they held earlier. A later restore would overwrite fresh device values with outdated ones.

The fix is to copy each property's current .Value into its Prev field right after the read, and to do it after the branch that calls GetProperties, so it happens whichever path runs. Setting the baseline when changes are confirmed is a separate concern. It still needs a look whether other settings in the class also have Prev fields that should be reset here. A test should read from the device, change a setting, trigger a restore, and check that the value returns to the one that was read.